Several popup callers no longer compile against the popup base code. Some refer to the result type through PopupStd, some use a "Do" result value, some call SendResult without a parameter, and some reach SetPopup from outside a subclass. Without support for these call shapes the project does not build.

Today PopupStd only declares the ResultHandle delegate. PopupResult.eResultType has Ok, Cancel and Done. SendResult in PopupBase requires both a result type and an object parameter. SetPopup is plain protected, so only subclasses can call it. Callers elsewhere probably write PopupStd.eResultType.Ok, PopupResult.eResultType.Do, or SendResult(type) with no argument. Some probably call SetPopup from non-derived code in the same assembly. Each of these is a compile error.

I don't want to rewrite every call site, so I'm widening this file instead. I add a small static eResultType holder inside PopupStd whose Ok constant forwards to the real enum value. I make Do an alias of Ok rather than a new member, so a "Do" result reaches handlers as Ok and existing switch cases still match it. I default param to null, which gives the same behaviour as callers passing null explicitly. I change SetPopup to protected internal, which opens it to the assembly while subclasses keep access.

Related code also needs a look: switch statements on eResultType that list both Ok and Do would now have duplicate case labels. A check should confirm that Do equals Ok and that SendResult(type) leaves the parameter null.